The dungeon generator and the other gameplay scripts with it have local variables and parameters whose names say nothing or mislead. Examples are `item`, `dungeonRoom2`, `list`, `trs`, a context parameter called `i`, `randMove` for what is really a target, the one-letter `P` and `M`, and the misspelled `targtText`. Reading this code means tracing each name to work out what it holds. I want these names to describe their roles, so that generation and combat logic can be reviewed and extended without that effort. Behaviour has to stay exactly the same.

In `Initialize`, the generator destroys every child under its transform. It then builds `roomVariants` by instantiating each prefab four times as children, rotating each copy by j*90 degrees, rotating its `connections` to match, and storing it at i*4+j. The locals `dungeonRoom` and `dungeonRoom2` hide that one is the source prefab and the other is the rotated variant, so I will call them `prefab` and `variant`. The loop variable in the destroy loop becomes `child`. In `AddRoom`, `list` holds the neighbours that `AddNeighbors` just produced, so `added` is a better name. While I am there, `N = list.Count()` calls the LINQ extension on a `List<GridPosition>`. The `Count` property gives the same value without the call, so I will use that. N still holds the count from the most recent call only.

This is naming only, so I am not touching control flow, indices, the rotation arithmetic or the `isBossRoom` handling. I considered extracting helpers, for example for the variant-building loop. I decided against it because that would mix a structural change into what should be a zero-risk rename. The same pass reaches other files. In `GridPosition`, `trs` becomes `parent`, the `NeighborContext i` parameters become `context`, `Direct` becomes `SortDirection`, and an unused `out var g` becomes a discard. `randMove` becomes `randTarget` in the match code. `P`, `M` and `targtText` are fixed in the player controller.

`Direct` is private, but I still need to check that nothing else refers to it. I also need to check that none of the renamed parameters are set positionally from serialized data or through reflection. A test should pin down that generation with a fixed random seed gives the same room positions, rotations and N before and after. A quick check should also confirm that enemy target selection is unchanged.